In the moon calendar form, the two list views (`__main_lv1` and `__main_lv2`) have their alternating row colour set through a roundabout colour expression. It builds a colour, turns it into an ARGB integer, and builds the same colour again. This is hard to read and easy to get wrong when someone edits it. It should state the dark grey directly, and the list views should look exactly the same as they do now.

At present both `SetRowColor` calls pass `Color.Black` and then `Color.FromArgb(Color.FromArgb(64, 64, 64).ToArgb())`. The inner call builds an opaque grey with red, green and blue all at 64. `ToArgb` packs it into an int with alpha 255, and the outer `FromArgb(int)` unpacks it again. The result is the same opaque 64,64,64 colour that `Color.FromArgb(64, 64, 64)` gives on its own, so the round trip adds nothing. The same kind of noise is being cleaned up elsewhere: needless casts, temporary variables and dummy return holders.

I'll change both calls to `Color.FromArgb(64, 64, 64)`. I won't switch to a named colour or a shared constant, because no named colour is exactly this grey and a constant would add a name for two uses. The one subtle case is alpha: the three-argument overload already sets it to 255, so rows stay fully opaque. A check should confirm that the second argument reaching `SetRowColor` is still ARGB 255,64,64,64 for both list views.